When a title's URL cannot be reached at all, for example because the server refuses the connection, the log does not say the URL could not be opened. It seems to report a later page check as failing instead ("Webページが開かれていません。"). That is misleading. The log should say plainly that the URL could not be opened, and fetching should carry on with the next title.

The open step waits on `tcs` with a timeout. If the wait runs out, it logs "[title]：タイムアウト：URLを開けませんでした。" and returns false. Otherwise it returns true, whatever `tcs.Task.Result` holds. That result probably carries whether the navigation succeeded. So a navigation that fails quickly looks like a success, and the later page check probably logs "Webページが開かれていません。" instead. I could reword the message in that later check, but the real mistake is here in the open step, which calls a failed open a success. The open step already logs the timeout case, so it should also report the failed result. When `tcs.Task.Result` is false, I log "[title]：URLを開けませんでした。" and return false, the same way the timeout path does.

For the test, I get a URL that refuses connections by starting a `PageServer`, taking its url and disposing it. I add a "Down" title with that URL among the others, placed before "None". The test should check that the log contains "[Down]：URLを開けませんでした。" and that "Webページが開かれていません。" appears nowhere in it.